Several test classes each carry their own copy of the same helpers: the "no exception was logged" check, a mouse-drag routine and a plug/socket builder. The copies drift apart, for example in how many settle frames a drag holds. These helpers should live once in the shared test base, so every suite checks and drags the same way.

Right now PuzzleTests and SceneTests each define a private Drag. The puzzle one always takes 20 steps and holds 10 settle frames. The scene one lets the caller pick the step count and holds 5. Both classes also build plugs with the same body-level code. The "no exception" assertion, Assert.DoesNotContain on Host.log for lines starting with "Exception", is written inline in PresentationTests and InteractionTests.Dispose, is called Clean in SceneTests, and is called NoExceptions in PuzzleTests. I'll move Drag, NoExceptions and a MakePlug(Rigidbody2D, bool) into TestBase as protected statics. I'm putting these helpers on TestBase rather than in a separate utility class because TestBase already holds Frames, Click and ScreenOf.

The merged Drag defaults to 20 steps and 10 settle frames, so the puzzle tests behave exactly as before. The SceneTests drags were relying on 5 frames, so each of those call sites must pass 20, 5 explicitly, or their timing-sensitive asserts could shift. PuzzleTests keeps its position-based MakePlug overload, which now delegates to the base version. The existing suites are the test here: they should still pass unchanged, and every suite should now check for exceptions the same way.